Two threat problems need fixing. First, once a tile has already tried a threat during board setup, later retries still roll for a new threat. They should go straight to a normal tile colour. Second, after a level played with the Move Bomb buff, the longer bomb timer carries into later levels where the buff is not active. Each level load should give the Move Bomb the timer that matches the current ability state.

In the setup retry loop, the condition calls SpawnThreat(tileIndex) before it checks threatPlaced. So even after a threat has been tried on that tile, each retry rolls again and the result is thrown away. The comment says a tile never rolls for a second threat, but the code does not do that. SpawnThreat probably draws from the random generator or has other side effects, so the extra call may not be harmless. I will check threatPlaced first so the || short-circuits and SpawnThreat is never reached. The refill path elsewhere has the same shape: it rolls before checking threatsThisRefresh < 2. It gets the same reordering so it stops rolling once the cap is hit.

For Move Bomb, the m_kValue write goes to the shared m_match3Threats asset entry, and today it only happens when moveBombAbility != null. A load without the ability therefore never restores moveBombDefaultCount, and the buffed value stays. Dropping the ability guard and writing whenever the value differs keeps the asset in step with each load. Tests should cover a buffed level followed by an unbuffed one, and check that SpawnThreat is not called after threatPlaced is set.